The IoC test suite does not check that a route registration can be resolved through an instance factory. Two cases go unchecked: an open generic interface routed to an open generic implementation with transient route mode, and a closed generic service routed to a closed implementation. Resolving the factory for such a service should create the routed implementation, and a test should guard this behaviour against regressions.

The existing test already checks several things: singleton identity through GetInstanceProviderOf, that a factory from GetInstanceFactoryOf creates fresh instances for ICollection<string>, and that ISet<int> resolves to HashSet<int>. None of this covers a service that is only a route to another registration. Generic routing is the easiest case to get wrong, because the closed type asked for (IBoxRoute<int>) has to be mapped to the matching closed target (Box<int>), and that target itself comes from an open generic registration.

I'll add small test types inside IocTests: IBox<T>, IBoxRoute<T>, and a sealed Box<T> that implements both. On the registry I register Box<> as a transient open generic. I route IBoxRoute<> to Box<> with eCoreIOCRouteMode.Transient, which needs a using for quatelor.Framework.Enums. I also route the closed IBox<string> to Box<string> through the generic Register/AsRouteTo overloads, so both the open and the closed paths are tested. Then I assert that GetInstanceFactoryOf returns a factory whose CreateInstance yields Box<int> and Box<string>, checked with Assert.IsType. I put these registrations before the existing check that TestFramework.Factory cannot get IProbe, and before the scopes are created, so the later scope assertions still see the same setup. If this fails, the fix probably belongs in the factory's route resolution, which I still need to look at.